The two readers for the built-in column base catalogues (No 1 in TblCBP, No 2 in TblCBP2) ask for their defaults under member names that probably do not resolve to anything. Each catalogue needs a working default set, so that an empty table yields a valid result and a filled table yields its rows.

Today the two Database readers fetch their defaults under four different names: GetColumnBaseDefaults and GetColumnBaseDefaults2 in one reader, and ColumnBasex and ColumnBaseDatax in the other. I need to check, but those members probably do not exist, so the readers have no defaults to fall back on. No product rows for either catalogue are available in this source. The honest default is therefore the usual 1-based array holding only a blank slot 0, and the readers then return whatever the table holds. I'll give the module one function per catalogue and point both readers at the same pair. That way No 1 and No 2 stay separate and can receive real rows later without touching the callers. I'm using functions rather than shared fields so that each call returns a fresh array, and no caller can alter another caller's defaults.

Edge cases come from the second reader's comment: an empty table, or a record count below 1, returns the defaults without running the query. In that case the result must be exactly the one-element array with UBound 0. The other reader's "make records check" compares against these defaults, and I still need to confirm that an upper bound of 0 doesn't break that check. A test should pin down three things: each function returns a single blank element; an empty table yields that array for both No 1 and No 2; and a table with rows returns those rows unchanged.